The game's test files carry comments tied to an outside planning list. They say "Job 24:", "Job 33, people:" and the like, and headers read "(jobs.md §E 24–35)". Those numbers mean nothing to someone who only reads the tests, and they go stale as that list changes. The hero-extras tests, and the other test files in the same state, should describe each scenario in their own words without these tracking references. This makes the tests readable and keeps them from pointing at something that may not stay true. Test behaviour must not change.

The hero-extras test class opens with a header comment. It lists what it covers: battle arrays, Qimen Dunjia, spirit weapons and their lottery, fashion, titles, pets, crystal, the handbook, the biography, become-stronger and the strategy guide. It adds "(jobs.md §E 24–35)". Each [Fact] such as ZhenFaActivates, QiLingActivates and ZhuanjiClaimClearsRedDotOnOtherTab has a comment above it. Each comment starts with "Job NN" and then says what the test does and how to get there, for example "Other → battle arrays" or "MainBottom spirit weapons". Test bodies are untouched.

The problem is that the job numbers and the section reference point at a tracking document. A reader of the test file has no use for them. The rest of each comment already says what matters: the route, the server messages involved (2088, 841, 831, 2111, 2115, 2112/2113) and what should show. The prefix adds noise and a dependency that can drift. Several other test files use the same convention: the heroes-and-team file, ItemsHeroesTests, and BeastsBossesTests. I'll handle those alongside so the convention goes away everywhere rather than lingering in a few places.

The simplest fix is to strip the "Job NN:" prefix and keep the rest of the sentence word for word. Where the remaining text starts lowercase, I capitalise it. "the strategy guide" becomes "The strategy guide" and "the biography" becomes "The biography". Where the text already starts with a route like "Other →" or "MainBottom …", it stays as is. In the header I drop only the parenthetical and leave the list of topics.

Some prefixes carry a qualifier, and those need a little care. "Job 33, people:" becomes "People:". In the heroes file, "Job 15 (skills):" and "Job 15 (sell):" become "Skills:" and "Sell:". There the qualifier was the useful part, so it stays as a short lead-in. An inline comment in ItemsHeroesTests reads "Job 33 from the hero: …". It becomes "From the hero: …", which still makes sense next to the biography push it explains.

I could replace the numbers with something else, such as a trait attribute or a per-test category tag. I'd rather not. Nothing in these classes reads such a tag, and adding one would bring back the same coupling in a new form. The test names and the prose already identify each scenario. I also keep cross-references that are about the game itself, like "title.csv 201, key 4", "config/commoditysuse.csv" and "Manual.csv". Those describe data the tests depend on, not project bookkeeping.

Since only comments change, nothing should compile or behave differently. Running the suite unchanged is the check that no code line was disturbed. I'll also search the test tree for any remaining "Job " prefixes or "jobs.md" references. Other test files probably carry the same prefixes, so I should look at those too.